Across the WinForms UI code, font setup and similar calls carry redundant explicit casts, such as the ((byte)(0)) character-set argument in Font constructors. They add visual noise and make the designer-style initialization harder to read and keep consistent. I want these needless casts dropped throughout so the code is cleaner, without changing any runtime behavior or appearance.

In ProgressForm, runButton and cancelButton each build their Font with SystemFonts.DefaultFont.FontFamily, 8.25F, FontStyle.Regular, GraphicsUnit.Point and a gdiCharSet argument written as ((byte)(0)). The parameter is a byte, and a literal 0 converts implicitly to byte as a constant expression, so the cast does nothing. Passing plain 0 should probably still resolve to the same Font overload, since the five-argument constructor that takes a byte charset is the only one that fits. The font, size, style and unit stay exactly as they are. I'm leaving the rest of the button setup alone: anchors, colors, location and margin.

This is part of a wider cleanup. The same edit goes into SettingsDialogBase, WhatsNewForm, ColumnFilterPanel, DraggableMessageForm and PleaseWaitForm. Other redundant casts go too, such as (Control) on Controls.Add, (NodeActionHandler)null in constructor chaining, and a (long) on a comparison with 0L. There is nothing new to test. A build should show the overloads still resolve. A quick look at the forms should confirm the fonts render the same.